The credit/debit note reconciliation in the GSTR screen crashes when the data is incomplete. If the auto-fill CDN list or the saved CDN list is missing, or a note has no CTIN or note number, the comparison throws a null reference error and the whole reconciliation stops. Reconciliation should instead run to the end with whatever data is present. A note with a missing CTIN or note number should simply not match a note that has one. Users often load partial returns, so one blank field should not stop them from seeing any mismatch results.

The reconciliation routine builds several LINQ queries over `DataSourceAutoFillCDN` and `DataSourceSavedDataCDN`. First it filters the auto-fill rows with `ReconcilationFlag != 3`. Then it lists saved rows whose flag is not 1 and that have no auto-fill counterpart, matched on CTIN, NoteNum and NoteType. For each auto-fill item it looks up a saved row by CTIN, NoteNum, Rate and Reason to set mismatch flags. Later it collects saved rows with flag 2 for a given CTIN and note. The key comparisons in the not-in-GST list and the mismatch lookup call `ToString().Trim().ToUpper()` on CTIN and NoteNum. The existing comment even says a null CTIN or NoteNum on either side throws. The queries also enumerate the data sources directly, so a null collection fails before any row is looked at.

There are two causes. One is enumerating a null source: `from rd in null` throws as soon as `Where` is called, before `ToList` runs. The other is calling members on a null string. I want the smallest change that keeps the matching rules as they are today. For the two query-syntax sources, I make the whole result null when the source is null. The code after the first one already checks `CDNAutoFillDataToCheck != null`, so a null list fits the branch that is already there. The mismatch lookup uses method syntax, so `?.FirstOrDefault` gives null, which the code after it probably already handles as "no saved match". That still needs a look. The flag-2 list can become null too, so I have to check how `CDNMissMatchSavedData` is used afterwards. If it is enumerated or concatenated with no check, I still need to add one there.

For the string keys I use null-conditional calls. With them, `null == null` is true and null never equals a real string. That means two rows that both lack a CTIN can still match on the rest of the key. Treating a missing value as an empty string is the other choice, but then null and empty-or-whitespace would merge, and that is a larger change in meaning. I update the comment in the lookup to say null matches only another null. An inner null, such as a null row inside a collection, is still not handled. I am not trying to cover that case.

One edge case stays open. The first block only guards the auto-fill source. It still enumerates `DataSourceSavedDataCDN` with no guard when building `CDNNotInGSTAutoFillData`. If the saved list is null while the auto-fill list is not, that spot can still throw. I should check whether that case can happen. Rate, Reason and NoteType are compared with `==`, so they already cope with nulls.

Tests should cover these cases. With a null auto-fill list and a null saved list, reconciliation should finish without throwing. A saved note with a null NoteNum should be listed as not in GST data when the auto-fill note has a value. Two rows that both have a null CTIN and otherwise equal keys should match in the mismatch lookup. Keys that differ only in case or in surrounding spaces should still match as before.